When a player picks French on the language screen, the game switches to French and goes on to the sport page. What happens on the next launch is never checked. A player who has already chosen a language should not see the language picker again. On the next start, using the same save folder, the menu should open straight on the sport page in French. The test harness also needs to behave like a fresh process here. Today its reset forces the language back to English, which would hide a lost choice.

The current test, ChoosingFrenchStoresItAndTheMenuThenOpensTheSportPage, registers the entry, language and sport pages, then starts the menu and waits for MenuLanguageSelection. It checks the flag carousel, clicks through to French, and asserts that Localization.instance.currentLanguage is "French" and that the profile's player id is "French". It then waits until MenuGameMode has loaded twice and checks that the third game button reads "Natation". It stops there, so it proves the choice is stored but never that a later start uses it.

To test a second launch I have to reset the world and start again. TestWorld.Reset currently writes "English" into the existing Localization instance. That keeps the old singleton alive instead of simulating a new process, and it also overrides whatever language would have been restored. Instead, I'll clear the private static mInstance field by reflection so the next access builds a fresh Localization, the way a real restart would. Reflection is needed because the field is non-public. I still need to check that other tests relying on English after a reset get English as the fresh default. The code that reads the saved choice at startup probably also needs work, and I have to look at it.

In the test, the page registrations move into a RegisterLanguagePages helper. The reset probably drops registered scenes, so both runs must register the same pages. Before resetting, I keep Host.PersistentDataPath and put it back afterwards. Reset likely points to a fresh folder, and the point of the test is reusing the same save. I then call StartMenu with the same arguments as the first run.

The second half should pin down two things. First, RunUntilShown(Root) reaches the sport page without the language page being needed. Second, the title reads "CHOISISSEZ UN SPORT", which proves the language came back from the save and not from leftover in-memory state. Clearing the Localization singleton is what makes that second assertion meaningful: a stale French instance would otherwise pass on its own.